The document forms' revaluation grid configures its Quantity column through an `isReadOnly` argument on the column-adding helper, unlike most columns around it, which are adjusted through properties after creation. The grid helpers are being moved to one configuration style, and this form must keep building correctly. Quantity must stay read-only to the user, as it is now.

Right now `_quantityCol` in the MTList revaluation grid is created with `AddNumberColumn(..., isReadOnly: true)`. Every neighbour is created with just the column definition, or a positional flag, and then tuned through properties such as `AllowEditing`. The grid helpers' optional parameters are probably being trimmed, so named read-only arguments like this one need to go. Other forms are being converted the same way, each to a plain helper call followed by a `ReadOnly = true` or `AllowEditing` assignment. I'll do the same here rather than add a new overload, so the column keeps the behaviour the flag gave it and the setup style is uniform.

The outcome needed is unchanged: Quantity stays non-editable, while Cost and CostWithVAT keep `AllowEditing = True`. I should check that setting `ReadOnly` after creation has the same effect the helper argument did, including any edit settings the helper applied. A test should confirm Quantity rejects edits and the neighbouring columns still accept them.